Two tests in RunTests reach the galaxy event the same way. Each one turns the event on in the server state, goes to the Menu, taps the event's UFO button and runs to EventUfo. The same four lines sit in both tests. The shared route should live in one place, so a later change to the menu path or to how the event is enabled only needs to be made once, and both tests keep starting from the same state.

Right now AUfoRunFromTheGalaxyEventRegistersItsPointsAndReturns and TheGalaxyTutorialShowsAPageAndItsWordForEachTapAndTheLastTapClosesIt both open with the same setup. They set "enable" to 1 in the galaxy entry of server.State.Data, call ToMenu, tap MenuController/panelLeft/ViewUfo/Event/ButtonEventUfo and call RunTo("EventUfo"). After that they split. The first closes the tutorial by tapping its five pages and then checks points. The second checks each tutorial page as it goes. I'll pull the shared part into a private helper in the fixture, named ToGalaxyEvent to match the existing ToMenu style, and call it from both tests.

The helper stops at EventUfo and does not dismiss the tutorial. The tutorial test needs that dialog still open, so only the route goes into the helper. The page-closing loop stays in the points test. A short comment on the helper will note that a first visit lands on the event's tutorial, so a later caller knows the screen isn't clear yet. Behaviour doesn't change: both tests run the same steps in the same order. No new test is needed. Both existing tests should still pass, which shows the helper leaves the fixture in the same state the inline code did.